The SectionDisp table holds section displacement results for several jobs at once. Saving one job's section results currently clears the whole table, so every other job's stored displacements are lost. Saving should only replace the rows belonging to the job or jobs being saved, and leave other jobs' results as they are. Otherwise a multi-job file silently loses analysis results whenever any one job is re-saved.

Right now SaveSectionDisp calls CleanTable("SectionDisp") with only the table name. No JobID is passed, so the delete wipes every row before the new rows are inserted. With several jobs sharing the table, re-saving job 2 destroys job 1's results. The fix I want is a job-scoped delete. I'll add a CleanTableForJob(tableIdentifier, jobID) to the transaction class. It mirrors the existing pattern: return false if the table doesn't exist, open the connection, and run DELETE FROM the table WHERE JobID = @JobID with a bound parameter. It logs on exception and closes the connection in finally. In SaveSectionDisp I collect the distinct JobIDs from the incoming rows and clean each before the insert. That way a batch spanning several jobs still replaces exactly those jobs. Teaching CleanTable an optional filter would touch every other caller, so I'd rather keep it separate. An empty input now deletes nothing, where it used to clear the table. The existing caveat stays: if the insert fails after the clear, the cleared rows aren't restored.

The test should open a fresh job file and save two rows for job 1. Then it saves one row for job 2, and saves job 2 again with a different fY. It should check that job 1 still has both rows (-0.5 and -0.75, ordered by SecDispID). It should also check that job 2 has exactly one row, with fY -3. That pins down both preservation and replacement. The test needs DataManaged.MatJob imported for SectionDisp.